The existing save-in-place test for a reopened case only covers editing one assay while another stays unloaded. It does not check what happens when an unloaded assay is renamed or removed before the case is saved back to the same file. We want the test to cover both, so that a rename or a removal is not lost, and an unloaded assay is not brought back or corrupted.

SaveInPlaceKeepsUnloadedAssays currently builds a case with two plain assays, A and B, and saves it to a temp file. It reopens the file and changes one cut value in A. It then saves in place, closes, and checks that a save after close fails. On reopening it checks that A holds 0.5 and that B still holds 0.04. B is never touched, so the test only shows that an unloaded assay is carried over as-is. It says nothing about RenameAssay or RemoveAssay on assays that were loaded lazily and never materialised. Those are exactly the cases where a save in place that copies untouched entries from the old file could go wrong, for example by writing B under its old name or by keeping C.

I'll add a third assay C with value 3. After reopening, I'll rename B to Z and remove C, asserting that both calls return true, and then save. On the second reopen, the test should check that the assay names, sorted so that ordering does not matter, are exactly A and Z. A should still read 0.5, and Z should carry B's original 0.04, which shows the data moved with the rename. The comment gets updated to describe this scenario. If the test fails, the save logic for unloaded entries probably needs a look, but that is outside this test.